The local variable in ReadFile is called `files`, but it holds the cleaned-up names read from each line of a list file, not file objects. That misleads readers. It should be renamed to say what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

ReadFile opens the path with a StreamReader on Encoding.Default, which still honours a byte order mark. It reads lines until the break condition, passes each through FixName, and adds the result to an ArrayList called `files`. After closing the reader it converts that list to a string array. The list only ever holds name strings, so `files` reads as if it held file handles or paths to open. Renaming it to `names` fixes that. It matches the same sweep elsewhere, where `mList`, `mValue` and `mStrings` become `list`, `value`/`newValue` and descriptive string-list names.

This is a pure rename of a local. The three uses are the declaration, the Add call and the ToArray call, and all must change together or the method will not compile. I am not switching ArrayList to a generic List<string>: that would be a behavioural refactor beyond a naming cleanup. No signature, encoding or loop logic changes. An existing test of ReadFile, if there is one, should pass unchanged. At most, a test could confirm that a BOM-prefixed list file still yields the same FixName'd entries in order.